Two local variables in CategoryDetailLoader have names that do not follow the rest of the class. In the download setup, the entry looked up from APIRequest.instance.dicData is called csData, which says nothing about what it holds. In the download-failure handler, the instantiated notification is called Popup, in PascalCase, which reads like a type or a field rather than a local. I want both renamed so they describe what they are and use lower camelCase. Nothing should change in behaviour: the same file path, the same .mp4 suffix logic, and the same popup text and fallback.

The download routine looks up the exercise's entry in APIRequest.instance.dicData by the exercise ID string. It checks pack_file_window on that entry, and if the field is empty it appends ".mp4" to the save path so the download matches GetDataGameVideo. The entry is held in a local named csData. The name is unclear, and it hides the fact that this is the game info record for the exercise. I am renaming it to gameInfo, because the code only reads pack_file_window from it to tell a packed game from a video. Both uses of the variable, in the outer if and in the ternary inside it, need the new name. The redundant ternary inside the guard stays as it is, since this is a rename only.

The failure handler first unloads the category detail. It then instantiates PanelPopUpPanelThongBao under the object tagged "PopupRoot", moves it to last sibling, turns on popUp1, and sets textPopUp1 from the "message/networkDisconnected" translation. If that text is empty after trimming, it falls back to "Download failed." The local is named Popup, which breaks the lower camelCase used for locals elsewhere in the class, such as strSaveAs, cancelToken and retry. I am renaming it to popup at every use. I am not pulling the repeated GetComponent<PanelPopUpThongBaoUnLock>() calls into one cached local here. That would be a reasonable clean-up, but it goes beyond a naming fix, and I would rather keep this change purely mechanical.

Both variables are method locals, so nothing outside these methods can depend on their names. No other file needs to change. The one risk is a reference I miss, which would be a compile error rather than a silent change. In the popup method, the new lowercase name must not clash with any field called popup on the class or its base, LoadingPanelController. That is worth a quick check.

Since behaviour stays the same, no new test is needed. Existing checks should still hold: a download with an empty pack_file_window saves with an .mp4 suffix, and a failed download shows the popup with either the translated message or "Download failed.".